Several map tests can hang forever. Some step the engine frame by frame until a log is or is not at a given spot in the lotus lane. Others redraw the level until the draw gives a usable item, meaning not empty, not a key, or not an instant item that the wall's push-back ends at once. If the condition never comes true, because of a regression, a changed spawn pattern or bad luck, the test runner stalls with no failure message. These loops should stop after a bounded number of attempts so the test moves on and fails visibly.

Four loops in the map tests run without a bound. NoLogNear in MapFixture calls Engine.Step(Shell.Frame) for as long as any Scaffolding named "Scaffolding" sits near z = 6 within 1.2 of x. A test in MapTests steps until such a log reaches x = -3 within 0.3. AFieldItemTakenIsInTheResultsAndTheSave keeps calling Run() until the first ItemObjectController holds an item that is not null and not ID 2101. AnInstantItemStartsItsTimedEffectAndIcon redraws while the drawn InstantItem has IsBackDeadLine set. Each loop depends on the game eventually giving the right state. If log movement or item draws change, the loop never ends and the suite hangs instead of reporting the failing test.

The fix is a cap on each loop and nothing else. For the frame-stepping loops I fold the existing predicate into a for loop that stops after 900 frames. At a normal frame rate that is probably many seconds of game time, more than enough for logs to cycle. For the redraw loops I add a tries counter and stop after 50 draws, using ++tries < 50 inside the existing do/while condition, so the loop keeps its shape and its comments. I considered throwing or asserting when the cap is hit. I keep it simpler: when the loop gives up, the test goes on with whatever state it has, and the assertions after it should fail with a message. For the item test, a leftover null item would make item.ModelName throw a NullReferenceException. That still fails rather than hanging, which is acceptable here, though less clear.

Edge cases: the condition is checked before every step, so when it already holds no frame is stepped, just as before. The cap adds at most one comparison per iteration. In the redraw loops the counter only moves while the bad condition holds, because of short-circuit evaluation, so a good first draw still runs Run() once. Whether Run() can be called 50 times in a row cleanly, meaning it resets state, probably needs a quick look, but the current loop already calls it repeatedly.

No other code needs to change. The test behaviour to keep is that every one of these tests still passes under normal spawn and draw behaviour. If a log never appears or an item never draws as needed, the test should end in a failure within bounded time rather than hang the run.